After a black box memory dump, the only sign of whether it worked is the status text shown on the form. The dump machine should itself report whether its last run finished well: yes after a completed dump, no after a refused one (such as DumpCnt). Callers and tests could then rely on that instead of parsing messages.

The dump test already checks four things after a completed run: the dump button becomes enabled again, the status contains "completed", and the .txt and .csv files hold the memory bytes. For a refused run it checks that the status starts with "Dump denied for: DumpCnt" and that Dump_Cnt.txt is never written. All of this is indirect. I want the outcome to come from Form1.myBlackBoxDumpMachineDue, through WellDone(). Matching on status wording is fragile, and it says nothing about the machine's own state.

The key edge case is ordering. In the test, the refused dump runs right after a successful one on the same machine. So the flag has to be cleared when each run starts and set only when a run actually completes. Otherwise a stale true from the earlier dump would hide the refusal. The test should pin down both sides: true after the completed dump, and false after the denied one that follows it. I still need to check that the other paths that end a run, such as errors or aborts, also leave the flag false.